The test doc comments in ConferenceTests still cite job labels like J14, J15 and J21–J26. Those labels now mean nothing to a reader, so the comments should describe each test's behaviour in plain words, with no job numbers.

The class summary for ConferenceTests calls them "the in-meeting jobs (J21-J26)". Two test summaries open with "J21, J15:" and "J14:" before explaining what the test checks. These identifiers probably refer to a numbered job list kept outside the code. If that list has moved or been renumbered, the tags go stale and mislead anyone who tries to look them up. The prose after each tag already says what the test covers, so the tag adds nothing.

I'll drop the tags and start each sentence capitalised: "Leaving as ConferenceViewModel leaves…" and "A registered user's search lists…". The class summary keeps "The in-meeting jobs" as a general phrase. I could map each tag to its meaning inline, but that repeats what the sentence already states. These are comment-only edits, so test behaviour is unchanged. Other test files probably carry the same tags and need the same sweep, and a search for the J-prefixed patterns should find any that remain.